The spawn setup block in LevelsManager is hard to follow. Its locals have throwaway names: `t`, `tmpPos` and `tmpSpawn`. `tmpSpawn` in particular is not temporary. It becomes the camera target, it may be created and parented to the first spawned pattern, and it is later captured by a sequenced action that spawns the player. I want these locals renamed so each name says what the value is: the countdown text from spawn-point setup, the spawn position and the spawn object. Behaviour must stay exactly the same. This is a readability cleanup only.

In the level-start path, the code first calls `SetupSpawnPoints(spawnIndex)` and keeps its result in `t`. In race mode that value goes to `RaceGhostsManager.Instance.SetupStartingUI` together with the spawn position, so it is the text used for the starting countdown. The code then reads the player prefab's `startingPos` into `tmpPos` and looks up the spawn object by `currentSpawnName` into `tmpSpawn`. If the object is found, its position overwrites `tmpPos`. If not, a new GameObject is created, parented under `patternManager.SpawnedPatterns[0]` and placed at `tmpPos`. That object is then used as the ProCamera2D target. Later, inside the `todo` action, it is checked with `IsDestroyed()`, removed as a camera target and passed to `SpawnPlayer`.

The "tmp" prefix is misleading because the object lives well past this block. It is captured by a closure that runs later, and it may belong to the level hierarchy. `t` tells the reader nothing at all. I'll rename them to `countText`, `spawnPos` and `spawn`. I considered pulling the find-or-create logic into a helper method. That would change the structure more than needed and would split code that the closure depends on, so plain renames are the smaller and safer step.

The main risk is missing a use, especially inside the `todo` lambda, which captures the variable by reference. Every occurrence in the method has to change together: the null check, the creation branch, the camera target call, the race UI call and the three uses in the lambda. `spawnPos` must not clash with any field or other local in the method. The file should be checked for that, although a clash would probably only produce a compile error or shadow a field. `currentSpawnName` is a field and stays as it is. The casts to Vector2 and the lookup by name are unchanged.

Nothing new is needed for testing beyond confirming that the project compiles and that level start behaves as before. In normal mode, the camera should snap to the spawn point and the player should appear there. In race mode with a non-zero index, the correct numbered spawn should be used and the countdown UI should be positioned at it. A level with no spawn object should still get a generated spawn under the first pattern. The `IsDestroyed` guard should still stop player spawning if the level is unloaded before the action runs.